The surgery-sheet form and several other medical-record forms still call their shared helpers through the old utility class name, UtilityNorralia. These helpers fill in user, room and bed names and run the allowed-date check before saving. The shared helpers are meant to be reached as UtilityMedibox, so every caller needs to use that name. The forms must show the same names and block saves and deletes in exactly the same cases as they do today.

In this form, the fill routine first sets IsStartEdit to false. It then fills txtNguoiNhap and UserID_PTV through UtilityNorralia.GetUserCodeName, but UserID_PTV is filled that way only when MyVar.IsYC_19807 is off. It fills VeKhoa_RoomID and VeKhoa_BedID through GetRoomName and GetBedName. On save, when mData.NgayNhap.Year is greater than 2000, it calls CheckOptionChoPhep and shows any non-empty message as a toast. The other forms use the same class the same way, and also call CheckPhanQuyenXoaPhieu, GetServiceName and GetChanTalmefenKemTheo_Text. Some of them use the bare name, some use Utility.UtilityNorralia, and some use the fully qualified Norralia.Utility.UtilityNorralia.

I plan to point every call site at UtilityMedibox and keep each call's form as it is: bare, Utility-prefixed or fully qualified. I will not leave a forwarding UtilityNorralia shim. A shim would keep two names for one set of helpers alive, and new code would keep picking up the old one. I still need to check that UtilityMedibox sits in the Norralia.Utility namespace and has every member these forms use, with the same signatures. If it does, the qualified calls resolve as before. The files not covered here need the same treatment, and I will search for any remaining UtilityNorralia references.

Nothing about behaviour should move. The Year > 2000 guard, the IsYC_19807 branch and the toast handling all stay as they are. A test should confirm that the project builds with no UtilityNorralia references left. It should also load a sheet and check that the user, room and bed text matches. Finally, it should check that a date the option check rejects still blocks the save and shows the same message.